On the voucher form, the date picker on the main "الإشعار" tab does not show dates as day/month/year, which is the format users expect. The second tab's fields for document name, cash box and print template also have no captions, so users cannot tell what each one is for. Both should be fixed.

The form's designer code sets a name, location and size for dtpDate on tabPage1, but nothing about how the date is displayed, so it uses whatever the control shows by default. Setting the control's DateFormat property to "dd/MM/yyyy" in the same block makes the display match. I still need to check that the picker is a custom control exposing a DateFormat string property, because a stock DateTimePicker would need Format and CustomFormat instead. I also need to check whether any code reads the control's text and parses it with an assumed format.

On tabPage2 the document name, cash box and print template inputs have no labels. I'm adding three auto-sized labels inline at x = 890, at y positions 15, 47 and 79, so they sit with the 32-pixel spacing of the rows. I'm not declaring fields for them because nothing references them later. A visual check should confirm each caption lines up with its input and does not overlap anything on the right-to-left layout, and that dates display as day/month/year.